The mod offers sap, its station and related items, but no cooked dish that actually uses the sap. Players want two stronger sap-based meals, a stew and a porridge, made in the higher-tier cauldrons. The meals should be switchable off in config and have configurable recipes.

Right now the plugin registers its custom item and builds the station by cloning piece_chest_wood, but it registers no food. I want two sap meals. The stew gets cauldron level 5 and the porridge level 6. The porridge should be a bit stronger: 70/25/45 health, stamina and regen with a 1800 s duration for the stew, against 85/30/55 with 2100 s for the porridge. The fourth stat is 5 for the stew and 6 for the porridge. I'll keep one helper, AddFood, that takes the prefab name, a base prefab to clone, localisation tokens, the recipe string, the station level and the stats. That way the two dishes don't each repeat the cloning code. Both dishes clone YggdrasilPorridge, because it already is a cauldron food with the right components.

AddFoods returns early when foodEnabled is false. This follows the Enabled pattern that the water and drunk features use. Recipes come from the stewRecipe and porridgeRecipe config entries. Those entries, the AddFood helper, the localisation strings and the call to AddFoods during prefab registration still have to exist or be checked. The icon is StationIcons.Blank for now. A test should check that each dish is absent when the feature is off. With it on, each dish should have the right cauldron level and stats, and its recipe should follow the configured string.